When the internal balance calculation fails, the calling business component carries on as if it had succeeded. It then tries to build a dictionary from a failed result, which crashes or hides the real error. Callers should get back a proper error result that carries the calculation's error code, message and inner result.

Right now the method builds a zanCalcCondition, calls Calculate_Internal on the internal zan-calc component, and passes resultZan.Target straight to ToDictionary keyed by HojoId. Nothing checks resultZan.Status first. When the calculation returns BusinessStatus.NG, Target is probably null or incomplete. The likely outcome is a null reference or a misleading exception in place of the business error the calculation already reported.

I'll check the status right after the call and return early on NG, using the same shape this codebase appears to use for error propagation. That means result.SetErrorInfo with the error code from position 8 onward and the calculation's message, and resultZan attached as InnerResult so the caller can inspect the cause. I still need to confirm that the Substring(8) convention matches how other callers strip the component prefix. ErrorCode must be at least eight characters long, or Substring will throw. A test should make Calculate_Internal return NG. It should then assert that the returned status is an error, that the trimmed code and the message are carried over, that InnerResult is the failed result, and that no dictionary building is attempted.